When the notice popup opens a second time, it stays at whatever scale it has in the scene, and the notice text never appears. The popup should show at full size with its notice label filled in every time it opens, not only the first time.

Right now Start disables NoticeInfoLabel and reads GUIManagerScript.bNoticePopup. If the flag is false, it runs the scale tween on NoticePopupObject. The tween's callWhenFinished is "OnSetNotice", which shows the label, and then the code sets the flag to true. If the flag is already true, nothing happens at all. The popup keeps its scene scale and OnSetNotice is never reached, so the label stays disabled. The existing comment even admits this. The flag is there so the open animation plays only once, which is fine, but skipping the animation also skips the step that makes the popup usable.

I am keeping the play-once behaviour and adding an else branch. It sets NoticePopupObject's localScale to (1,1,1) and calls OnSetNotice directly. That is the end state the tween would have reached. I could clear the flag so the animation replays, but that would undo the play-once intent. I also need to update the comment. A test should open the popup twice and check that the second time it is at unit scale and the label is enabled. OnSetNotice should probably be checked too, to make sure it is safe to call from Start with no tween running.